The day book collection report loses non-ASCII characters: accented names, currency symbols and other text come out as question marks. Both the collection header text and each row's text should keep every character intact, so the report shows the real data.

Right now the code serializes the collection into `stream` and each row into `stream1`, copies them to byte arrays, and turns them into strings with `ASCIIEncoding.ASCII.GetString`. Any byte outside the ASCII range comes back as '?', so whatever the serializer wrote as multi-byte text gets mangled. The code comment even admits that non-ASCII characters are lost. The fix is in the decoding, not the serialization. The order stays the same: collection first, then the rows in list order.

I'll read both arrays through a `StreamReader` over a `MemoryStream`, using UTF8 with BOM detection turned on. If the writer emitted a BOM, the reader uses it and drops it, so no stray U+FEFF ends up in the middle of the joined string. Plain `Encoding.UTF8.GetString` would keep that BOM character, and per-row BOMs would show up between the rows. A test should use a row with accented text and check that the output keeps that text and holds no BOM characters.